The multiplayer tests for issue 7 only cover a couple of duel cases. There is no check that a gun hit hurts the other player and the ammo, reload, scope zoom and weapon-switch display all follow. Picking up a dead player's dropped weapon is untested, and so is spectating. Spectating also has a real bug: when a spectator presses Fire1 to follow someone and its own bodiless list entry comes first, the camera never reaches the living player. These flows need end-to-end tests with a second live copy of the game, and the spectator follow needs to work.

Today `JoinSecond` starts Tester2 with a fixed script that ends at "click Spawn" followed by a very long wait. It finds the remote `PlayerControl` and then runs 300 single frames before returning. `Duel` builds on that: it places me `dist` in front of the victim and calls `Aim` at the spine collider, which aims from `Camera.main`. There is no way to make the victim do anything after spawning. A frame count is also the wrong measure, because the other copy runs in real time, so 300 frames can be too short or far too long.

A dropped-weapon test needs the victim to walk off its spawn point first, since the spawn trigger would sit in the Use ray. So I want `JoinSecond` and `Duel` to take extra commands that get spliced in after "click Spawn" and before the long wait. When such commands are given, I'll wait until the victim's z is more than 2 away from `InsurgentSpawn1`, so the test only continues once it has actually moved. The fixed frame loop goes away. In its place I'll add a short real-time wait that always times out, using `Until(() => false, 1)`, so the remote copy settles before anyone aims. `Aim` gets an option to measure from the camera's target instead of the camera, because the centre ray used for Use goes through the target.

The dropped-weapon test kills the victim with held auto fire and picks the drop out as the `PlayerPickup` with `Use.PickUp` whose helper text mentions clips, so other pickups are not mistaken for it. The geometry is the awkward part. After crouching, I place myself so a ray from the target, pitched 60° down (`mouseY` set directly), meets just above the weapon's collider centre. That keeps it well inside reach. Then I assert the "Press [F] to pick up M4A1" and "4 clips" prompt. After Use, the drop is gone and the HUD reads "30/4".

The shooting test checks that the default fire mode is Auto. A short burst should lower health below 100 and show "29/4". Reload should give "30/3". Holding Fire2 should bring the field of view within 2 of `scopePower`, and pressing Two should select weapon index 1.

The spectator test exposes the bug in `PlayerCamera`. In the Fire1 follow branch, a player-list name with no scene object ends the search with a `break`. The following Find then fails and the target stays unchanged. A spectator's own entry has no body, so if the index lands there, the spectator is stuck. I'll count a missing object the same way as a dead player, incrementing `totalDead`, so the loop moves on. The existing exit when `totalDead` equals the list length still stops it when nobody is alive. The alternative of special-casing the spectator's own name would miss other stale entries, so counting it as dead is the cleaner rule. The comment needs rewording to match.

The spectator test should pin down several things. Vertical input moves the free camera by more than 1. Sprinting backwards for long enough clamps z at `spectateBoundsMinZ`. After Tester2 joins, a single Fire1 makes `pc.target` equal the other player's head. Pressing o, the Pause key, shows the team menu and turns `spectate` off.